The line properties control's designer code refers to ScrollableListView through the Utils namespace. The class now lives under the Controls namespace, so the designer file no longer builds. The control should compile against the relocated list view and keep behaving exactly as before.

The designer part of LinePropertiesControl declares the listView field and creates it in InitializeComponent. Both places use the fully qualified name BRIRETO.Clients.Charts.Utils.ScrollableListView. Across the project, namespaces are being tidied. Types are moving between Utils, Controls and Controls.Chart.Details, and stale usings are being dropped. ScrollableListView now sits in BRIRETO.Clients.Charts.Controls, so the old qualified name no longer resolves. Designer-generated code always spells types out in full rather than relying on usings, so adding a using directive here wouldn't help. I'll rewrite both occurrences to BRIRETO.Clients.Charts.Controls.ScrollableListView, keeping the form the designer expects so it can still load and regenerate the file.

Nothing else in this file should change. The Scroll event that ListViewOnScroll handles and the column setup stay the same. I still need to check for other references to the old ScrollableListView name elsewhere in the project, including other designer files and .resx entries. The real test is that the project builds and the control opens in the designer. An inline editor should still follow its cell when the list scrolls.